When the login call fails, for example with no network or a reply that cannot be read, the app crashes or is left stuck behind the login progress dialog. The user cannot try again without restarting. Instead, a failed login attempt should be recorded through the app's usual error logging and the progress dialog should close, so the login screen stays usable. All normal outcomes must behave exactly as they do now: active, expired, old version, test version, rejected credentials and empty fields. Other screens that call the web service are getting the same treatment.

Pressing login starts a new Thread. If sEmptyField is empty, the thread builds a WebService and calls CallService(GetDTO(sUserName, sPassword)). It then reads the returned DataTable by column name: ApplicationStatus, Status, Version, SessionKey, Description and IsFirstTimeLogin. From those values it branches on _strAppStatus. Every branch ends by posting mDialog.Dismiss() through RunOnUiThread, and some also show a toast or an AlertDialog. Nothing in that body catches exceptions.

So any throw on this worker thread escapes uncaught. That includes the service call failing because there is no connection, the table coming back with no rows, or a column missing. On Android that probably takes the whole process down. If it doesn't, the dismiss is never posted and the progress dialog stays up with nothing behind it. The cause is simply that every step after the background thread starts assumes the call succeeded and the reply has the expected shape.

I could guard only the CallService line, but that is not enough. The getRowValue lookups by column name can fail just as easily on an unexpected reply. RunLogin is also called directly on this thread in the Active case. So I'll wrap the whole delegate body in one try, keeping the existing if/else on sEmptyField unchanged inside it. In the catch I'll pass the exception message to SendErrorLog and post mDialog.Dismiss() via RunOnUiThread. That matches what the order submission, performance results and top-up screens are being changed to do, so the app handles failed service calls in one consistent way. I'm deliberately leaving out a new toast in the catch to keep this change to logging and dismissing. Whether users need a message there is worth a separate look.

On edge cases: the try only covers code running on the worker thread. The AlertDialog builders and their button callbacks run later on the UI thread through RunOnUiThread, so exceptions there are not caught here. That includes RunLogin when the user picks "UPGRADE LATER" or "DOWNLOAD LATER". A throw can also happen before a branch has posted mDialog.Dismiss(), for instance if RunLogin fails in the Active case, since it runs before the dismiss is posted. Then the catch posts the only dismiss. I believe dismissing an already dismissed dialog is harmless, but I want to confirm that. The empty-field path shows the sEmptyField toast and dismisses exactly as before, and the "Login Failed" path keeps its credentials toast.

No signatures change in this file, and SendErrorLog is already called the same way from the other activities. The companion edits in the other screens follow the same pattern. In the order screen, the catch leaves the result empty so that it falls into the existing retry prompt. The star-rating switch changes elsewhere are unrelated to this login handling.

A test should make CallService throw and check three things: the app survives, mDialog ends up dismissed, and SendErrorLog receives the exception's message. A second case should return a table without the SessionKey column and expect the same result. Regression cases should cover each status value ("Active", "Expired", "Old Version", "Test Version", anything else), the "Login Failed" reply and a non-empty sEmptyField. Each should still produce its current toast or dialog and dismiss the progress dialog once.